The SniperPuff interop wrapper, like several other Shooter subclasses, refers to native field and method handles that the class never declares. So the wrapper cannot build. The class needs to hold those handles so its static initialisation and member wrappers compile and work against the native game class.

SniperPuff's static constructor sets the native class pointer first and then resolves each field and method against it. The wrappers that follow depend on those handles for shootCount, AttributeEvent, SearchZombie, Shoot1, Shoot2, UpdateAttackCountDown, CheckZombie and the constructor. The IntPtr fields that should hold these handles are missing from the class body, so the references go nowhere. The same gap shows up in BigGloom, AllPeater, UltimateSeaShroom, SmallPuff and other classes, so I will fix them all the same way.

I will declare each handle as a private static readonly IntPtr. Readonly fits because the static constructor is the only place that assigns them. I will not look them up on each call, because every other wrapper caches them this way. The names must match the lookups exactly, down to suffixes such as _Protected_Virtual_Bullet_0, and I still need to check them against the constructor body. A test should confirm the class compiles and that each handle is non-zero after the type is initialised.